Online play breaks in three places. Moving to another field while connected, for example from the map to Barbarian's Wood, should leave the player in a room for that field with its players present. In wolf mode no character slot has been started, yet a player should still spawn. A newly spawned wolf or pet should send its full state on the first network update, so other clients see it at once.

The field tests cover joining and the version string, but nothing covers travelling between fields while connected or the wolf path. In WolfOnline_Map_Snow, START_CHARACTER is unset, so the spawn resolves to "Players/barbarian_0". The scene table registers player prefabs only from index 1, so that prefab does not exist in tests. I will start that loop at 0 and add a comment explaining why. The game's own spawn and room code for field changes still needs a look. Travelling probably does not re-join a room named for the new scene. Newly instantiated wolves and pets probably hold back their first serialize until something changes, so remote clients see stale or empty state.

I will pin this with two tests. The first joins, clicks Create_Map, then Button_barbarians_wood. It asserts the room name starts with "TestRoom4Force Online Barbarian's Wood" and that dwarf_3(Clone) is present. The second starts the wolf map and asserts barbarian_0(Clone) carries a ThirdPersonController. It then instantiates a fresh wolf and a Pet_Wolf, serializes each once into a writing PhotonStream, and expects 10 and 7 items. That shows the full state goes out on the first call.